Reward previews across the UI label each item drop's type through several unrelated enums and constants (AddItemType, BagType, DropType, Const.ITEM_TYPE, ItemDropType). Panels should agree on a single definition of drop type, tied to the reward message they fill. That way items and equipment are told apart the same way everywhere, and one panel cannot drift from the others.

In the limited-time buy panel, the reward is built from up to three configured items: item_1 through item_3, each with a count clamped to zero when negative. Each entry's type is set from AddItemType.item cast to int. Other reward panels do the same job with BagType.ETM_PROP, DropType.ITEM_DATA, Const.ITEM_TYPE.ITEM or ItemDropType, so the meaning of "item" depends on which enum a panel happened to pick. CommonReward already carries a nested Drop_Type with Drop_Item and Drop_Equip. Using that one everywhere ties the value to the message being filled, so I'm going with it rather than promoting one of the older UI enums.

This panel only adds items, so every entry becomes Drop_Item. The ids, counts and clamping stay as they are. I still need to confirm that Drop_Item's numeric value matches what AddItemType.item produced. If it doesn't, the icon or grid code reading ItemDrop.type probably needs a look too. A test should build a reward from a config row and assert that each entry's type equals Drop_Item.